Each call to `Download` or `FoeDownload` copies its string argument into unmanaged memory, and that memory is never released. Long-running EtherCAT tools that call these methods repeatedly slowly grow their native heap. The buffer should be freed once the native call returns.

Right now `Download` and `FoeDownload` call `Marshal.StringToHGlobalAnsi` to get an ANSI copy of the managed string. They then pass the raw `sbyte*` to `Module1.ecat_download` or `Module1.ecat_foe_download` and return the result. Nothing calls `Marshal.FreeHGlobal`, so every call leaks one allocation. I plan to wrap each native call in try/finally and free the buffer in the finally block, using `new IntPtr(value)`. That way the memory is released even if the native call throws. I also have to assume the native side does not keep the pointer after it returns. That probably holds for a blocking download, but it needs a check in the native code.

I am leaving `siz` alone. It still comes from the caller and is not derived from the length of `data`, so the existing comment stays. I will rebuild the `IntPtr` from the pointer rather than keep it in a local variable. A test should call both methods many times and check that unmanaged memory stays flat. It should also confirm that the return codes pass through unchanged.